Two parts of the zombie merge screen are broken. Re-death does not work properly for a card at its level cap: the mother card still offers a sacrifice button, the Re-death button does not go straight to choosing sacrifices, and the first re-death never shows its explanation. Opening Ability Reset shows a window with nothing in it for the focused card. Both should work. A capped card should be re-deathed back to level 1 under the raised cap. Ability Reset should keep the picked abilities when paid with the reset item, and should offer the coin shop when the player has neither the item nor enough coins.

In the merge scene, BtnReDeath_OnClick sets the type to eReDeath, rebuilds the select list and moves to eSelectReDeath, which is an extra stop before any sacrifice can be picked. Nothing checks the eRedeath tutorial flag, so the first re-death gets no explanation. When a card is focused, only the status display and the card buttons are refreshed, and the sacrifice-list button keeps whatever ZMEUIMng.Init gave it. A capped card therefore still looks as if it can take sacrifices. SetSubMode has no case for eAbirityReset, so the reset window opens without being given the card or its data.

The scene fixes are small. On focus, the sacrifice button follows the rule Init already uses, hidden when the card can re-death or is at max level. Re-death goes straight to eSelectSacrificeReDeath_Multi, since a capped card has no sacrifice button to start from. The first time through, it opens RedeathTutorial and saves the flag when the talk ends. eAbirityReset calls AbilityReset.SetCard on the merge base and then SetData. I reuse the existing multi-select sub-mode rather than fixing eSelectReDeath, because the sacrifice list and its OK flow already live there.

The real work is in the tests. ToMerge currently creates a player, edits Me, and syncs only the player data with RequestSynchroPlayerData. These scenarios need cards at their cap, Gp, Coin, an added card and a reset item. Those edits would never reach the client unless cards and items are pulled again. So ToMerge takes an optional callback that edits the account before the sync, and the sync switches to RequestSynchroAfterPresent, which probably re-requests player, cards and items. The existing merge and sell tests pass no callback and should behave as before. I still need to check that nothing in them relied on the narrower sync.

The re-death test sets Gp to 5000 and every card's Level to its LevelMax. It checks that Button_Mix is disabled, taps Re-death, and expects the talk event. It then picks two Card02 entries across a page turn and asserts a select count of 2 before confirming. Afterwards the client card must reach level 1, the server card's LevelMax must be 40, and ReincarnateCount must be 1. Gp must fall to 4000, the card count must be 7, and the local eRedeath flag must be set. A second re-death should not show the talk again. I do not test that here, but the flag check covers the part that matters.

For Ability Reset, a helper inserts template 107 at level 30 with abilities 1001 to 1003 at the front, so it becomes the focused card, which the test asserts. It sets the coins and optionally adds one item of template 19. With the item, the test picks Ability3 and Ability4 and pays with Button_Item. The item must disappear, the server abilities must become 1001, 1002, 1004, and the client's third ability must reach 1004. The cost is paid by the item, so coins stay at 0.

The edge case is being short on both. With 4 coins and no item, tapping Button_Coin and confirming must land in the ePay scene rather than fail silently. Whether 4 coins is below the reset price depends on the price table, which I should confirm, along with the ability-slot names the reset window uses.